The ItemType enum carries a long list of alias names for the same values: names from the database, from the feeds (including StatusC1..C8) and from the views. Client code uses these aliases freely. The converter that picks the ghost icon for a flag switches on FLAG_GENERAL_WHITE, FLAG_TRACK_FCY, FLAG_TRACK_YELLOW and similar names, so one value goes by many names across the code base and switches are hard to read or audit. The enum should be reduced to one name per item. Every consumer, including the icon converter, should use the canonical names, and each flag should still map to the same icon as today.

The converter's switch maps ItemType values to ghost SVG icons. Several of its cases use alias names: FLAG_GENERAL_WHITE, FLAG_TRACK_FCY, FLAG_TRACK_YELLOW, FLAG_TRACK_CODE60, FLAG_GENERAL_GREEN and FLAG_CAR_BLUE. In the enum these are defined as aliases of White, FullCourseYellow, YellowFlag, Code60, GreenFlag and BlueFlag. Once the aliases go, those case labels stop compiling, so I rewrite each one to its canonical member. The values do not change, so the switch keeps its meaning. Filled triangle stays with full course yellow, outline triangle with Code 60, and the triforce square with yellow. Green and plain blue still share the outline square.

FLAG_TRACK_RAIN and FLAG_CAR_BLUE_FILLED look like enum members that are not in the alias lists I am removing, so they can probably stay as they are, but the enum still needs a check to confirm. Keeping the alias and dropping the canonical name would be the wrong direction. The service and presenter code already needs the canonical forms, such as Not_Defined, ActiveSession, SlowZone and RedFlag. Using one vocabulary everywhere is the whole point. A switch also cannot list two aliases of the same value, because that is a duplicate case label. Normalising removes that hazard too.

Other consumers of the removed aliases also have to change. That includes the service's flag filtering, the presenter's flag filter, and probably serialization or database mapping that relied on names like Unknow or CheckerBlack. Any code that parses enum names from strings needs a close look, because parsing "FLAG_TRACK_YELLOW" will now fail. A test should feed each canonical flag value through the converter and assert the exact icon URI, so the mapping stays identical after the rename.